When a LoadUnloadPlace is inserted, the Id written back onto the entity is the table's highest id, not the id of that row. With concurrent inserts, or ids that are not strictly increasing, the entity can end up with another row's Id. It should always get the id generated by its own insert.

The insert SQL for LoadUnloadPlace ends with "select max(id) from LoadUnloadPlace;". The first column of the returned row is then converted with Convert.ToInt32 and assigned to loadUnloadPlace.Id. max(id) reads the whole table. If another connection inserts between our insert and the select, we get its id. Nothing ties the value to the row we just wrote. The fix is to ask the database for the id generated on this connection.

The code already switches on _currentDb.DbType. I'll treat DbType 2 as SQLite and use last_insert_rowid(). Everything else gets LAST_INSERT_ID(), which I take to be MySQL. Whether any other DbType value reaches this path still needs a look. The row-handling code after the insert stays as it is, but the comment there talks about "the highest Id", so it has to be reworded. A test should insert two places and check that each entity's Id matches its own stored row. Ideally it should also check that an insert from another connection in between does not change the returned value.